The left/right world transition coroutines in WorldChange fetch the Animation component twice when they work out how long to wait, as in obj1.GetComponent<Animation>().GetComponent<Animation>(). The behaviour is correct, but the doubled lookup is confusing to read and does pointless work. It should be cleaned up so the timing logic reads plainly and does the same thing as before.

In MoveToLeft and MoveToRight, each coroutine plays a clip on obj1 and then waits half that clip's length. It then activates obj2, plays the matching incoming clip on it, and waits half of that clip's length before deactivating obj1 and re-enabling the clickable flag. Each wait computes its duration through a chained GetComponent<Animation>().GetComponent<Animation>(). Calling GetComponent on a Component looks up the same GameObject, so the second call just returns the same Animation again. It is a redundant lookup that makes the line look as if it reaches into a different object. I am collapsing each chain to a single GetComponent<Animation>() so GetClip is called on the component directly.

I could cache the Animation in a local variable, since it is also fetched for Play just before. But the smallest readable fix is to drop the duplicate call, and this keeps the diff limited to the four timing lines. The clip names, the divide-by-two timing, the SetActive ordering and the rightClickable/leftClickable resets all stay the same. A null Animation or a missing clip would fail exactly as it does today. A check should confirm that the waits still equal half of each named clip's length, and that the flags are re-enabled after obj1 is hidden.